The `UpdateAttacks` method on the attack display takes its punch strength as a parameter named only `b`. The XML doc has to explain the one-letter name ("the punch is b, otherwise 1/b"). Anyone reading a call site or the signature cannot tell what the value means without opening the method body.

The parameter should have a name that says it is the punch amount. The doc comment should read naturally with it. Behaviour must not change: the same scale punch, the same reciprocal when not punching up, and the same callback timing.

Today `UpdateAttacks` writes the three power texts as plain numbers. It then punches `bluePower`, `redPower` and `yellowPower` with `DOPunchScale`. The amount is `Vector3.one * b` when `doPunchUp` is true and `Vector3.one / b` otherwise, with `bonusIconAnimDuration`, vibrato 1 and elasticity 1.0f for all three. The callback hangs only on the yellow tween's `OnComplete`. The only problem is readability: `b` carries no meaning. The doc comment works around that by naming it directly.

I am renaming it to `punchValue`. It is the value fed into the punch, used either as a multiplier or as a divisor. A name like `punchScale` or `punchUpAmount` would mislead in the else branch, where the reciprocal is used. I am also rewording the summary so the example reads "0.2 punches by 0.2 or by 5" without referring to a letter. I am not restructuring the two nearly identical branches. Folding them into one computed vector is tempting, but it goes beyond a naming cleanup and is better kept separate.

The rename is purely local. C# callers that pass arguments positionally are unaffected. Any caller using a named argument `b:` would break at compile time, so I still need a look across the project for that. The division by `punchValue` when it is zero stays as it is; this is not the place to change that behaviour. The same tidy-up pass also touches a few other vague local names elsewhere, such as a `ds` variable and a popup variable named after the wrong kind of popup. Those are independent renames, each confined to its own method.

No test needs new assertions, since behaviour is identical. If one exists or is added, it should pin that `doPunchUp` true punches by the given value and false by its reciprocal. It should also confirm the callback fires once, after the yellow tween completes.